The test that checks a key held in the window goes through Pressed, then Down, then Released uses the left arrow. Its outcome may depend on how a synthetic arrow press is read rather than on the engine's press, hold and release logic. The test should use an ordinary printable key, the comma, reported as "Comma", so it checks that sequence reliably.

Right now KeysHeldInTheWindowArePressedThenHeldThenReleased sends Keys.Left through Support.KeyDown. It waits for two keyboard events, expects "LeftArrow Pressed" then "LeftArrow Down" with the first being a KeyboardButtonPressEvent, then releases the key. It expects the text to end with "LeftArrow Released" and nothing starting with "LeftArrow" left in KeyboardEventQueue. The arrow keys are probably extended keys. A synthetic press of one may be read differently depending on flags or keyboard state, for example as a keypad key, so the arrow is a weak choice for a test about press, hold and release ordering. I switch to Keys.Oemcomma, a plain key that should map one way. The engine should name it "Comma", and whether it does still needs a check in the key-name mapping.

Dispose must release the same key, or a test that fails early could leave the comma held for later tests. So it releases Keys.Oemcomma where it used to release Keys.Left, and still releases A and B as before. The test should keep pinning down the exact order (Pressed before Down), the event type of the first event, the final Released, and that the queue holds no leftover "Comma" event afterwards.